Traffic cars should play a crash sound when the player's car hits them, and only then. Today the collision check looks for a component the player's vehicle does not carry, so those hits probably stay silent. The paint pool also names traffic car types that no longer match the type's member names, which likely stops the traffic code from building and keeps traffic cars from getting their paints.

In OnCollisionEnter, TrafficCarCollisionDetection asks the hit collider's own GameObject for a CarController and plays a sound only if it finds one. The player's car is now driven by EVP.VehicleController, so I switch both the local's type and the TryGetComponent call to that type and leave the rest alone. The lookup stays on the collider's own GameObject, not its parents, so a player car whose collider sits on a child object still makes no sound. That is unchanged, but I want to confirm the player prefab puts its collider beside the VehicleController. Traffic-on-traffic hits and scenery stay silent. The closing speed still comes from the relative velocity.

GetRandomTrafficCarPaint compares against TrafficCarType.Berlina, Ban, Suv, Pickup, Truck and Bus. Those names probably no longer match TrafficCarType, which now seems to have lowercase members next to PrecisionPhysics. I rename the comparisons to berlina, ban, suv, pickup, truck and bus and keep the nested if-chain as it is. Rewriting it as a switch would change more than the rename needs. I still need to check what the chain returns for a type it doesn't list. A test should check that a VehicleController hit plays the collision clip, that a hit from another traffic car does not, and that each named type gets its own material array.